Today the block-lot command processes whatever curves the user picks, but the picked curves' layers are not treated as lot lines. The stored results belong on those edges, so they should end up on the lot lines. The user's pick should define the lot lines for that run, without extra layer setup. The command should also accept the selection in whatever form the prompt now returns.

Right now `Execute` asks an `EditorPrompt<ObjectIdCollection>` for curves, casts the result to a list of `ObjectId`, and hands `_layerNames` to `GeometryObjectsProcessor` unchanged. So the lot-line entry only holds whatever layers were configured beforehand. The prompt now yields entity handles as `long` values, probably to match how selections travel elsewhere. I turn each handle back into an id with `Database.GetObjectId(false, new Handle(handle), 0)` on the active document. That keeps the existing guard working, which stops when the list is empty or its first id is `ObjectId.Null`. A stale handle may not resolve cleanly with `createIfNotFound` false, and I still need to check how that behaves.

Once the guard passes, I open each picked entity read-only in an open-close transaction. I build one `LayerModel` per curve under `LayerManager.LOTLINE_JSON_NAME` and assign the list to `_layerNames`. This replaces any prior lot-line mapping rather than merging with it, because the user's pick is the authority for this run. Curves that share a layer will give duplicate entries, which the processor probably tolerates, but I should confirm. The converter now copies a raw `Layers` map over its keys, so mappings like this should probably round-trip unchanged. A test should pick curves on two layers and assert that exactly those layers reach the processor as lot lines.